When required fields are left empty, the validation warnings show garbled characters in place of the French accented letters, for example in "élément" and "numéro". These messages should show properly accented French text so that users can read what is missing.

The validation routine stops at the first failure. It checks that _Titre is not empty and that _NumColonne and _NumLigne are not 0. For each failure it calls UserMessage.MessageWarning with WarnTitleSaisieIncomplete and a French message, then sets e.Validated to False. Every accented letter in those message literals holds a replacement character. The text was probably saved under one encoding and read back under another, so the accents were lost in the file itself. Users then see broken words. I fix this by writing the accents back into the three literals, "l'élément" and "numéro" twice. I keep the checks, their order and the early Return as they are.

The same corruption shows up in another validation file, so I correct those strings together with these for consistent wording. The file has to be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM, or the accents will break again. I leave the corrupted accents in comments alone. A test should trigger each warning and check that the message text matches the accented French exactly.